The developer screenshot helper is harder to read than it should be. A pattern variable holding the app to open first has an unclear two-letter name. The line that dumps the tray menu's visual tree wraps each element in nullable casts with a fallback to an empty class list, which hides what is being printed. Other files are getting the same naming tidy-up. The output must stay the same; only readability should improve.

In DevShots, pages other than zapret, zapret2 and byedpi are opened from an app page. That page comes from BRITEREL_SHOT_APP when it is non-empty and otherwise is "zapret". The value is bound to a pattern variable named `ag`, which says nothing. I'll call it `app`. Its scope is just that statement, so the rename cannot clash with anything. This matches the renames elsewhere in the project: `showEvent`, `stopped`, `prefix`, `copyLog` and `logHeader`.

The tree dump writes `((StyledElement?)v)?.Name` and `((StyledElement?)v)?.Classes ?? new Classes()`. The same interpolated string already calls `v.GetType()` and `v.Bounds` without null checks, so `v` can't be null there and the `?.` and the `new Classes()` fallback are dead. `v` is probably typed as an Avalonia `Visual`, which derives from `StyledElement`, so `Name` and `Classes` should be reachable directly and the cast adds nothing. I still want to confirm the static type of `v` in that loop, and that nothing else in the file needs `Classes` constructed. If it is a bare interface, the direct access won't compile. Behaviour shouldn't change: each line still shows indentation, type name, `#name`, the comma-joined classes, the bounds and the shape or border extras. A check is to regenerate traymenu-tree.txt and compare it with an earlier dump; the file should match line for line.